The legacy field-type aliases kscftDocument, kscftPage, CscExtractionFT_Document and CscExtractionFT_Word carry stray numeric values instead of matching the canonical field types they stand for. Code using them gets the wrong type. They should equal their canonical counterparts, consistently in the XDoc and Project enums.

Today kscftDocument and kscftPage are hard-coded as 6 and 7, CscExtractionFT_Word as 9, and CscExtractionFT_Document points at eDocumentField (5). These are alias spellings, but those numbers probably do not match any canonical field type. A value compared or switched against CscFieldTypeSimpleField or CscFieldTypeFieldGroup therefore never matches. I will define kscftDocument as CscFieldTypeSimpleField, kscftPage and CscExtractionFT_Word as CscFieldTypeFieldGroup, and CscExtractionFT_Document as CscFieldTypeEmpty. I use the named members rather than corrected literals. That follows how kGroup, eTable and the other aliases are already written, and it keeps them in step if the canonical values ever move.

The same kscftDocument and kscftPage fix goes into the Project enum so the two enums agree. Because these aliases now share values with other members, I need to check for switch statements that use both names, which would now be duplicate case labels, and for stored data holding the old numbers. A test should check that each alias equals its canonical member in both enums.